Some compound-item auto-tests in the operations test suite are unreliable. The half-and-half pizza test that deletes mayonnaise from the secondary half asserts against entity stubs captured earlier, not against the order as it stands after the deletion. Its price check also counts only the dough and cheese modifiers. Several "empty GUID" tests for compound items and their components use an `order` field they never set, so their outcome depends on which test ran before. I want each of these tests to check the real post-operation state and to stand on its own.

In the mayonnaise-removal test, after calling `DeleteOrderModifierItem` on a freshly fetched order, the test checks products and costs through `entities.Get(primaryComponentstub)`, `entities.Get(secondaryComponentStub)` and the dough and cheese modifier stubs. That reads whatever the entity cache holds. It does not show that the server order now has the compound item arranged as expected. The cost assertion also names specific modifiers. If anything else is still on the item, such as a leftover modifier or a common modifier I did not list, the sum can pass or fail for the wrong reason.

I want to fetch the order again with `GetOrderById`. Then I find the compound item by matching the id of `entities.Get(orderCompoundItemStub)` and cast it to `IOrderCompoundItem`. I check `PrimaryComponent.Product` against `vegetarianPizza` and `SecondaryComponent.Product` against `meatPizza`. Then I compare `productPrice` with the sum of both component costs, all `CommonModifiers` costs, and each component's `Modifiers` costs. Summing whole collections means the check follows the real structure instead of a list I wrote by hand. If the mayonnaise were not actually removed, the sum would probably no longer match, so the test now pins down the deletion itself. I use `Single` on the items on purpose: a missing or duplicated compound item should fail loudly. The comment still says the cost is the two half prices plus dough and cheese. Where dough and cheese live, common or per-component, I still need to confirm. Summing both places covers either case.

The five empty-GUID tests all open an edit session and expect `ArgumentOutOfRangeException`: `AddOrderCompoundItemWithEmptyGuid`, `AddOrderModifierItemToCompoundItemWithEmptyGuid`, `AddOrderModifierItemToCompoundItemComponentWithEmptyGuid`, `AddPrimaryComponentWithEmptyGuid` and `AddSecondaryComponentWithEmptyGuid`. None of them assigns `order` before using it, and two read `order.Guests.First()` directly. When one of them runs alone, or before any test that sets `order`, it probably hits a null or stale order instead of the argument check it means to test. Under a different ordering, a stale order from another test could make it pass by luck.

I could set `order` in a shared setup. But other tests in the class clearly create their own orders at specific points, so a global setup could cost extra orders or conflict with them. I will assign `order = CreateOrder()` at the top of each of these five tests, matching how the other tests in the class get an order. Whether `CreateOrder` needs cleanup or teardown I should check, but it is probably already handled for other callers.

What these tests should pin down: the remaining halves keep their products after the modifier is deleted, the reconstructed price matches `productPrice` when counted over every modifier collection, and each empty-GUID call throws `ArgumentOutOfRangeException` because of the empty id, not because of a missing order.